The shop screen's data-workspace setup looks up the signed-in user's profile through a variable named `tmp`, and it casts the query result to aspnet_Profile although the result already has that type. This makes a short method harder to read than it should be. The wanted outcome is clearer code that behaves exactly as before: the same user id, and Guid.Empty when no profile matches.

This method runs while the data workspace is set up. It queries aspnet_Profiles for the row whose aspnet_User.UserName equals Application.User.Name and takes FirstOrDefault. If that returns a profile, it copies aspnet_User.UserId into Shopaspnet_Profile_UserId. If it returns null, the assignment is skipped and the id keeps Guid.Empty. The result already has the aspnet_Profile type, so the explicit cast adds nothing. The name `tmp` also hides what the value is.

I'll rename the variable to `profile`, which is the name the search-orders screen uses for its matching lookup, and drop the cast. I'm keeping the assign-inside-the-condition form and the comments so the behaviour stays exactly the same. The null path still leaves Guid.Empty, and the query text doesn't change. A test should confirm two things: a signed-in user with a profile gets their UserId, and a user without a profile, or an anonymous session, still leaves Shopaspnet_Profile_UserId at Guid.Empty.